When saving or removing a weekly timer period fails on the server, the app shows the error but the period list can stay wrong: a removed period may be missing, or an edited one out of place. After a failure the list should match the device again, in the order shown.

The existing test already covers a failed Save on the weekly timer: it waits for "alert: Error: Error" and answers OK. It does not check what the list looks like afterwards. I suspect the page updates its local periods before the server replies, and does not roll back on error. That would leave a removed 06:00 gone, or an edited period sitting out of sort order. Calling the error handler is not enough. The list has to be put back to the last known state and re-sorted, rather than patched in place, so that failed removes and failed moves recover the same way.

The test should pin down two cases. First, a failed Remove of 06:00 must leave "Entry: 06:00" reachable again. Second, an edit that raises 06:00 three steps to 09:00, past 08:30, then fails to save must leave 08:30 still openable as its own entry. After Cancel, reopening "Cottage boiler" must still show 22.5º at 06:00 on the server side.